Two tests in this suite check things that are not this suite's business, and they fail or mislead because of that. One pins exact native struct sizes and a field offset on the wrapper assembly's types. The other expects a host-only entry point to be missing from this process. Trim the suite so it covers only the observable behaviour of the calls it makes, and keep the wrong-object cast check.

The size test loads types such as "BaseDataWrap.m", CWrapObject and the CTSExchange variants from HostBlock.Wrap. It then asserts hard numbers: 4 for m, an offset of 4 for CWrapObject.handle, 24, 172, 96, 140 and 96 for the exchange structs. Those numbers depend on the wrapper assembly's layout and packing, and on the target platform, not on anything these tests exercise. Any harmless change to the layout breaks the test with no real regression behind it. I am dropping it outright rather than relaxing it to ranges or comparisons. A looser check would still assert layout facts nobody here relies on.

The second test bundles two claims. The first is that calling "aml" on a CAseBitArray block that wraps a VelroNex throws InvalidCastException. That is real behaviour and stays. The second expects EntryPointNotFoundException from "alv", on the grounds that alv and ami allocate through the host's ccp. That assertion records something this process happens to lack. If the entry point is ever supplied or stubbed, the test fails for the wrong reason. I remove that block and rename the test to WrongObjectFails so the name matches what is left. AssignRetargetsTheSameHandleToAClone is unaffected. Nothing else should reference these test names, though a quick search is worth doing.